Our accounts report tests check that the profit and loss statement prints the right figures. Nothing checks the balance sheet or the general ledger. A regression in either could change printed totals or leak entries from the wrong period, and no test would catch it. Using the same sample client and transactions, I want tests showing that the balance sheet carries the year's net profit into capital and both sides agree, and that the general ledger for one account lists its opening balance, dated entries and closing balance, limited to the financial year.

The test class already builds a sample client through Client() and a helper through Helper(client, from, to). It runs the P&L report and asserts on the report file's text with regexes such as "NET PROFIT TRANSFERRED 38,000.00". The fixture seems to hold a 10,000 opening balance in State Bank, 50,000 of professional fees and 12,000 of office rent. I infer that from the figures I plan to assert. The rent probably explains how 50,000 of fees becomes 38,000 of profit. The balance sheet should show Proprietor's Capital at 48,000 (opening plus profit) against State Bank at 48,000.

I'll follow the existing pattern rather than inspect internal structures. Building the options object, attaching the helper with DateFrom and CalculatedDateTo, generating the report and reading ReportFile tests what users actually see. For Rep_FaBS I want three checks: the "As On 31/03/2006" heading, capital and bank on the same line, and matching totals at the end of the file. I'll anchor that last one with $. For Rep_GenLedger, RoGenLedger needs a UserParamInfo and two FaClyAccInfo instances, and SelFaClyAccs has to be set. I'll pick account 12 from DicAccounts, which I assume is State Bank, and confirm that against the fixture.

The ledger test should pin down the "To Opening Balance" line, the dated fee and rent lines, and a "By Closing Balance" of 48,000. The key edge case is period filtering. The fixture appears to contain an entry dated 20/04/2006, after year end, and the output must not include it. The amounts depend on exact column spacing, so I'll match with \s+ rather than fixed widths.